The controller tree in the main view model misbehaves when child objects are added. A child added before anyone reads Controllers ends up listed twice, and a child that is not an AgentController gets a node with a null agent. Nodes should match the initial build exactly: one per AgentController child, never duplicated.

The collection-changed handler sends every added Base item to CreateChild. Right now CreateChild casts the item with "as AgentController" and passes the result straight into the ControllerMainViewModel constructor. A non-agent child therefore produces a node whose agent is null. The Controllers getter builds its list lazily on first read. If an item arrives before that read, the getter already picks it up, and then CreateChild reads Controllers, which triggers the build, and appends the item a second time. The fix belongs in CreateChild. It should return early when the cast yields null or when _controllers is still null. It has to check the backing field rather than the property, because reading the property is exactly what builds the list and causes the duplicate.

Filtering for agents is consistent with the initial build, which only makes nodes for AgentControllers. Once _controllers is known to be non-null, the existing "Controllers == null" branch can no longer run. I leave it in place for now. The comment in the Add case needs rewording so it describes the new behaviour instead of the bug. Tests should check three things: adding before the first read yields one node, adding a non-agent child yields no node, and adding after the first read still appends exactly one.